The report viewer's interaction tools, such as ZoomOutTool, exist only for the Silverlight client. We want the same source files to also build into a WPF viewer assembly. That way the desktop viewer shares the tool code, and its cursor icons load from the WPF assembly's own resources.

ZoomOutTool sits in GarteTo.ReportingServices.Viewer.Client. GetIconResourceName returns a pack-style path, "/GarteTo.ReportingServices.Viewer.Client;component/Resources/Images/ZoomOutEnabled32.png". That path names the Silverlight assembly, so if I compile the file into a WPF project, the icon lookup points at the wrong assembly. The namespace would also not match the rest of the WPF code. Rather than copy the class, I'll guard both the namespace and the icon path with #if SILVERLIGHT. The non-Silverlight build then uses GarteTo.ReportingServices.Viewer.WPF and "/GarteTo.ReportingServices.Viewer.WPF;component/...". This keeps a single source of truth, and it matches what I'm doing in ZoomInTool, RegionZoomTool and PanTool.

The using System.Windows line stays outside the guard, since both platforms need it. The WPF project probably needs ZoomOutEnabled32.png embedded as a Resource under the same folder path, and that still needs a check. A test should build the WPF target and check that the returned icon path resolves to a loadable image. It should also confirm the Silverlight build still returns its original path.